When the Lua manager initialises and a "LuaSvrProxy" object already exists, for example after a restart of the Lua environment, the proxy is reused. Its update and destroy callbacks stay unbound or keep pointing at the old instance. Ticks and teardown for the new Lua environment then never run. Every initialisation should route the proxy's callbacks to the current manager.

Right now init creates a fresh LuaEnv and looks up "LuaSvrProxy" with GameObject.Find. Only when that lookup fails does it create the object, add the LuaSvrGameObject component, and set lgo, onUpdate = tick and onDestroy = onLuaDestory. When the object survives (it is marked DontDestroyOnLoad, so it probably outlives a re-init), lgo is left as it was and the callbacks are not touched. That means tick may not drive the new environment, and onLuaDestory may belong to a stale instance or never fire for this one. The existing comment even admits this.

The fix is to keep the create branch for the GameObject and component only. Then, on both paths, I fetch the component with GetComponent, assign lgo, and bind both callbacks. Remaining edge case: a proxy found by name that lacks the component would give a null lgo. I am assuming the proxy is only ever created here. A test should init twice and check that the proxy's onUpdate and onDestroy point to the second instance.